The UI controls for winder loads, including the material panel, no longer match the names the DriveControl and Serialization libraries now use. The winding-type members (band and coil) and the load-type tags used for serialization have been renamed there, so these controls refer to names that no longer exist. They should use the current names again. Behaviour must not change: the right band or coil screen-tip pictures for contact and centre winders, and the same serialization tag for each control. Otherwise saving, loading and the help pictures cannot be trusted.

Today the Material control chooses its screen-tip images by switching on GetDriveControlEntity.WickelArt. For Kontaktwickler and Zentrumswickler it compares against eWickelArt.Band and eWickelArt.Spule and sets the Bahnbreite and Materialdicke pictures on B_TechnischerWert and S_TechnischerWert. Anything else falls through to Case Else. Its UnterstuetzerLastTyp returns Serialization.LastTyp.Wickler_Material. The comment there says this value tags the object that GetLast produces and SetLast expects.

The need comes from the library side. The winding-type members are being renamed to eBand and eSpule, and eWickelRichtung's members to eAbwickeln and eAufwickeln. The LastTyp members are being renamed as well: the material tag becomes Material, and the winder-load tag used by the Last control becomes Last. Every reference in the UI has to follow, or the build breaks. The same rename touches the Last control, the Wickler property switches and the transport-roller control. I update this file together with them.

I could keep the old names as extra aliases inside the enums so that nothing in the UI has to move. That would leave two names for each value and hide which one is meant. A straight rename of the references is cleaner and keeps every Select Case reading the same as before.

The logic itself stays as it is. Each branch keeps its images, and Case Else stays the fallback for an unknown winding type. One point needs a look before I rely on it: serialization. If LastTyp is stored by its numeric value and the values keep their order, old saved data still loads. If it is written by name, files saved under Wickler_Material would probably no longer map to Material, and a conversion would be needed. I also want to check that no other control still returns the old material tag, so that GetLast and SetLast stay paired.

A test should check three things. First, the Material control reports LastTyp.Material. Second, for each Applikation and each of eBand and eSpule, the expected Bahnbreite and Materialdicke images are assigned. Third, a load saved before the rename still round-trips through SetLast.